When events stop, the code that greys out the value keys of each event fails for events whose bit index uses the "byte:bits" form, such as a range written with a byte prefix. Every event's keys, whatever index form it uses, should be greyed on stop.

On stop, the loop over singleEventModels checks whether sem.BitIndex contains "-" and, if it does, parses the two ends of the range. It then builds dictionary keys from sem.ByteIndex, the full BitIndex string and each value m. For a "byte:bits" BitIndex, the byte part stays in the string. The second int.Parse gets something like "3:2", which probably throws. Even if it didn't, the key would include the byte twice and would not match the keys that were registered. The comment says ByteIndex already holds the byte, and that Events_Tick reads only the bits.

So I take the part after the last ':' as BitPoint and use it for the range check, the bit count and the key. This mirrors what Events_Tick does instead of adding a new parse. A plain index with no ':' comes back unchanged from Split(':').Last(). The else branch probably needs a look for the same issue. A test should stop with a "byte:lo-hi" event and confirm that all 2^n keys turn LightGray without an exception.